Some leaderboard tests pass or fail depending on the time zone of the machine running them. The weekly reward check and the "another day asks the server again" check assume local time and UTC line up, so they can break away from UTC. The tests should give the same result in any time zone while still checking the same leaderboard behaviour.

The reward test compares `mondayAtReward.Date` with a plain December 14, 2026. If that Monday is probably defined as a UTC instant and handed back in local time, then anywhere behind UTC the local date falls on the 13th and the assertion fails. That is not a real bug, just the wrong thing to compare. I will compare the full value with UTC midnight of December 14 converted to local time. That pins the exact instant in every time zone, which is stricter than checking the date. The `LastMondayOpenGame` assertion just below keeps its `.Date` comparison, and I am leaving it alone.

The "another day" case sets the clock with `At(2026, 12, 16, 23, 3590)` and then `At(2026, 12, 17, 0, 10)`, meaning shortly before and after a midnight. That only crosses a day boundary if `At` means the same day the board logic uses. Since `GameServer.UtcNow` is the clock source, I think `At` sets UTC while the "new day" rule looks at the local date, but I still need to confirm that. Rather than change `At`, I will take local midnight of December 17, convert it to UTC, and set `GameServer.UtcNow` to ten seconds before and ten seconds after it. The two calls then stay inside the 60 s window but fall on different local days everywhere. The test should then still show `got.Count` reaching 5, proving the second call went straight to the server.